The size-formatting helpers (ToStringSizeMemory on float and long) and the float ToTimeString helper cast plain integer numbers to float or long at every threshold and divisor. This makes simple code harder to read and review. I want these constants written cleanly as numbers of the right type, with no casts. Every output string and every boundary must stay exactly as it is today, because callers rely on the current formatting.

Right now ToStringSizeMemory on float compares and divides using forms like (float)1024, (float)1048576, (float)1073741824 and (float)1099511627776. ToTimeString does the same with (float)1000, (float)3600000 and (float)60000. The long overload casts to (long) for its comparisons and to (float) for its divisors. These casts are folded into constants at compile time, so they do nothing. They only add noise, and the long overload has the same clutter. I'll write the constants with type suffixes: f in the float file, and L or f as needed in the long file. A named-constant scheme would also work, but it is more churn than this tidy-up calls for.

The main thing to confirm is that behaviour does not move. Every threshold here is a power of two up to 2^40, so each one is exactly representable as a float. 1099511627776f is therefore the same value as (float)1099511627776. The time divisors are small integers and are exact too. The unchanged parts of the logic stay as they are: the int truncation of duracion * 1000, the "N" format below 1024, and the "---" fallback. A test should cover the values just below and at 1024, 1048576, 1073741824 and 1099511627776 for both overloads. It should check that each returns the same unit and formatted string as before. It should also check ToTimeString with fractional and negative durations.